UI rule attributes on the tour properties hide FirstPointStartsTour and LastPointStopsTour using the bare number 0 for TourType. The intent is unclear to a reader, and the rule silently breaks if the enum is reordered. The rules should reference the TourType value they actually mean.

Right now the HiddenIf rules on FirstPointStartsTour and LastPointStopsTour compare the TourType property against IntValue = 0. That only means "hide these checkboxes for sequenced tours" if TourType.Sequenced happens to be 0. Nothing at the attribute site says so. The same habit runs through the other UI attribute classes in this namespace: the alarm queue column and button rules, the shunt/force queue columns, the DB control value list and the user type rules all carry bare numbers like 8, 11, 3 or 4. I'm replacing them all with enum casts in the same pass.

An attribute argument has to be a compile-time constant. An enum member cast to int, such as (int)TourType.Sequenced, is one, so it fits IntValue without any framework change. I need to confirm that Sequenced really is the member with value 0. Otherwise the rule's behaviour would quietly change. A test should load the tour's UI metadata and assert that the hidden-if value for both checkboxes equals (int)TourType.Sequenced, and that it is still 0 today.